The general summary report request and the budget report request each spell out their own hard-coded date pattern when writing the report period's from and to dates. Elsewhere the code relies on a shared date-only format. Both requests should use that same shared format, so every QuickBooks request formats dates the same way and a later change to the format cannot leave these two behind.

Right now both query builders write the ReportPeriod's FromReportDate and ToReportDate by calling ToString with the literal "yyyy-MM-dd" on Month and endOfMonth. The output is correct, but the pattern is a private copy of what DateOnlyFormat is meant to hold. I am not adding that constant here; it probably already lives in this file or a shared base. I want to confirm its value is exactly "yyyy-MM-dd". If it holds anything else, such as a time part or a different separator, QuickBooks would get different report dates, and this would stop being a simple cleanup.

I am only swapping the format argument. I am not adding a culture argument, because that would change more than consistency and needs its own look. Everything else in these two requests stays as it is, including the class filter and BudgetCriterion logic. I should also search the rest of the file for other "yyyy-MM-dd" literals that should switch too. A test should build both requests for a known month, with and without ClassListId, and check that FromReportDate and ToReportDate come out as the first and last days of that month in yyyy-MM-dd form.